The requisition data service can only build code-range filters for requisitions today. There is no way to read the requisitions database view, project it into the flat view DTO that search screens use, or load requisition search results for a known set of ids. The order side already supports that last lookup. I want the same read paths for requisitions: the view query and its projection should stay composable and run in SQL, and the lookup by id should handle large id lists the same way the order lookup does. The file also carries an enum import it doesn't use; drop it.

Right now the service in the Requisitions namespace builds a predicate over a range of requisition ids from idFrom and idTo and returns it, and it offers nothing for reading. Search callers need three things it lacks. They need a query over the vwRequisitions view, a projection of that view into RequisitionViewDTO, and a lookup that turns a list of requisition ids into RequisitionSearchDTO rows with their tests and cancellation reasons. The using for MIVITIX.Core.Shared.Enums.Logistics looks unused in this file, so I'm removing it. I'm adding the OrderEntry and OrderEntry.Tests DTO namespaces, probably because CancellationReasonDTO and RequisitionTestSearchDTO live there.

For the view, I return the IQueryable from the repository's GetAll(false) rather than a materialized list, so callers can filter and page before anything runs. The projection is a function from IQueryable of vwRequisitions to IQueryable of RequisitionViewDTO, not a finished query. That matches the pattern the patient service uses: one SQL-translatable projection that can be applied to any filtered query. The patient service is moving to AutoMapper's ProjectTo. Here I write the select by hand instead. The view columns map one-to-one onto the DTO, so an explicit member list is easy to read and doesn't depend on map configuration staying in sync with the view. I still need to confirm what the false argument to GetAll means; it probably turns off tracking or the active-only filter.

For the lookup by id, I call base.GetById(ids, false, 1000), which chunks the ids into groups of 1000, the same as the order search lookup. This keeps the IN list under the parameter limits, the same reason the responsible-party code splits patient ids with Split(1000). The select maps the requisition entity's own fields: Code comes from CodeValue, and the patient names come from PatientLastName and PatientFirstName. It also reaches through navigations: Patient.BirthDate, PatientClient.Name, PatientRoom.Unit.Code, PatientRoom.Name, CollectedBy.FirstName and LastName. Tests and CancellationReasons become nested collections.

The main edge case is null navigations. A requisition with no room, no client or no internal collector has a null PatientRoom, PatientClient or CollectedBy. If GetById hands back an IQueryable per chunk, EF turns those into nulls in SQL and there's no problem. If it materializes entities first, the select runs in memory and throws NullReferenceException. I need to check what the base GetById returns before relying on this. Other edge cases: an empty id list should yield an empty sequence, not an empty IN query, and an id that isn't found should simply be missing from the result. Whether inactive rows come back depends on that false flag, which I also need to check.

Beyond this file, the service interface probably needs the three new members declared so controllers or search services can reach them. The RequisitionViewDTO, RequisitionSearchDTO and RequisitionTestSearchDTO types must expose the properties I assign, including RequisitionStatusJob, EligibilityCheckStatus, TypeEnum and TestStatus. The vwRequisitions entity must map every column I read, so I'll check its mapping against the view definition.

Tests should cover four things. First, the view projection copies each column into the matching DTO property. Second, an id list longer than 1000 returns every requisition exactly once across chunks. Third, a requisition without a room, client or collector still comes back, with those fields null. Fourth, the nested tests and cancellation reasons are mapped with the right test names, codes, statuses and reason names.